Generated projection code still names some `System` types without the `global::` prefix. In the `LoggingEnabled` event's add and remove accessors, the handler type argument is written as plain `System.Object`. If a namespace or type called `System` is reachable from the generated namespace, these references bind to it or become ambiguous. Every `System` reference in the output should be fully qualified so the code always binds to the BCL.

The `LoggingEnabled` event's add and remove accessors cast `_eventSource_LoggingEnabled` to an `EventSource` of `EventHandler<ILoggingChannel, System.Object>`. The outer `EventSource` and `EventHandler` types already carry `global::`. Among the `System` names, the object type argument is the odd one out. Inside `namespace Windows.Foundation.Diagnostics`, an unqualified `System` is resolved from the enclosing namespaces outward. Any `System` found along that path wins over the root one. The same unprefixed pattern appears elsewhere in generated code: `Volatile.Read`, `Unsafe.As`, the `using System...` directives in ABI namespaces, and collection types in `RetrievePropertiesAsync` and `SavePropertiesAsync`.

I'll prefix `global::` in the emitter paths that write these names, not add aliases or rename anything, which matches the existing convention. Because the accessors are generated per event, other projected events likely share the same path and need the same check.

A useful test compiles the projection alongside a user-defined `Windows.System` namespace or type and confirms it still builds. It should also check that the generated text contains no bare `System.` outside `global::`.